On Linux under Mono, the folder watcher misses changes to images whose extensions are lower-case, such as "photo.png", because filters match case-sensitively there. Added, deleted or renamed files should be noticed whatever the extension's case, without any event arriving twice.

Right now the watcher setup takes every pattern in FileExt.IMG_SEARCH and FileExt.SUSIE_SEARCH, removes duplicates with Distinct, and makes one FileSystemWatcher per pattern, using the pattern as its Filter. On Windows the filter ignores case. Under Mono on Linux it does not. If those lists hold upper-case patterns, which is probably the case, files with lower-case extensions get no events. I can't simply switch the filter to "*.*", because every entry here is meant to be a wildcard pattern that filters per extension.

For each pattern I also add its ToLower form, but only where Path.DirectorySeparatorChar is '/', which I use as the sign of a case-sensitive system. Distinct runs afterwards, so a pattern that is already lower-case still gets one watcher, and a pattern that appears in both lists is still not watched twice. Mixed-case names like ".Png" are still missed, and I accept that. A test should show that, on Linux, creating a lower-case "*.png" file raises exactly one event, and that on Windows the number of watchers stays the same.